The test database seeding only creates the "L" (LITRO) unit of measure when it also creates the whole base data set: company, UF, the other units, chart of accounts and NFC-e model. When the base data is already there, for example from the example back office, which sells no fuel and so has no litre unit, the seeding skips it. Fuel tests then find no "L" unit. The litre unit should always exist after seeding, with no duplicates on later runs.

Right now the seeding method wraps every insert in one guard: Empresa, C005_UF, the "UN" and "L" entries in C003_UnidadesDeMedida, Plano_de_Contas and Modelo___Notas_Fiscais, followed by SaveChanges. The guard probably skips the block when the base data is already present. The example's back office provides that base data but no litre unit, because it sells no fuel. So the guard is false, "L" is never added, and anything that needs a fuel item in litres breaks. The cause is tying "L" to a condition that answers a different question.

I plan to take "L" out of the guarded block and give it its own existence check, using db.C003_UnidadesDeMedida.Find("L"). This assumes C003_Unidade is the key, which is worth confirming. I prefer this to loosening the outer guard, which would re-add the company and the other rows and collide with what is already there. SaveChanges moves after both checks so it runs on every path. With nothing pending it should do nothing. A test should seed into a database that already has the base data but no "L", and confirm that "L" exists with description LITRO afterwards. It should also seed twice and confirm there is still exactly one "L" row, and that a fresh database still gets both units.